The error handlers in the MP100 XML export code call the shared error-dialog routine with only the exception and the routine name. Everything else comes from whatever the routine's defaults happen to be. The rest of the billing DAO code is being moved to state this behaviour outright. These call sites should do the same, so the export behaves as it does today: an empty detail text, the command-line context included, no program termination, the dialog shown, and the error written to the local error log. The behaviour must not drift if the routine's defaults change.

Every catch block in this class hands off to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with just the exception and a literal method name. That covers GenereEnteteFichierXML, GenereFinFichierXml, EcrireEcheancesOfFacture, EcrireUneLigneComptable, EcrireListeJournalInFileXml, ParcourirEcrituresUnExerciceComptable and LancerGenererXMLWithTempImportMP100. What actually happens on failure is decided by the optional parameters of that routine: whether the command-line arguments are included, whether the program ends, whether a dialog appears, and which log file receives the entry. None of that is visible where the error is caught.

Sibling files are being updated the same way. The Compta import, the SEPA model code, the invoice-locking code and the Yooz Excel reader all now spell out the full argument list. Other helpers get an explicit trailing false too, such as szRenvChaineSQL, szRenvNbreSQLInteger and the closure tests in PrelvtSEPA01. So the intent is project-wide: no call should depend on hidden defaults. That is probably because those signatures are being tightened, or their defaults may change. Leaving this file alone would make it the odd one out, and it could break or quietly change behaviour when that happens.

For each call I pass "" as the detail string. I pass EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog, all fully qualified under CalneLia.BillingCore.Database. These are probably the values the defaults produce today, so nothing changes at runtime. I need to confirm that against the routine's declaration before relying on it. The one sibling call that already passed EnumWithArgLineCmde.No and EnumEndPrgException.Yes keeps those and only gains the last two arguments. That fits the rule: keep each site's current meaning, then make the remainder explicit.

I could wrap this in a local helper that supplies the five values. That would just recreate hidden defaults one level down, and it would differ from how the other files are being handled. Writing the arguments inline is verbose, but it keeps each handler self-describing and matches the other files. Fully qualified enum names avoid adding a using directive here. The loading-image file already refers to some of these enums unqualified, so qualification is a style choice, not a necessity.

Edge cases are limited. None of these catch blocks return a value or rethrow, so keeping EnumEndPrgException.No matters. If it became Yes, a failed header or footer write would end the application partway through an XML export instead of letting the caller continue. The empty string for the extra text matches what the shorter calls produced, assuming the third parameter's default is empty. That also needs confirming in the routine.

Other calls to AfficherDialogBoxErrorWithException in the project that still use the short form need a search and the same treatment. So do calls to the SQL string helpers that omit the new trailing boolean. A test should force an exception in one of these methods, for example by giving GenereEnteteFichierXML an unwritable target. It should then check three things: execution continues, a dialog request is raised, and an entry lands in the local error log, just as before. A compile check would also catch any remaining short-form calls if the defaults are ever removed.